When the game launches and loads progress from the cloud, a lower or malformed cloud star count can overwrite a better score already saved on the device, so players lose stars. A saved level score should only ever go up, whatever the source.

Right now `setScoreIfHigher` writes to PlayerPrefs without comparing anything, despite its name. Its comment says `setScore` does the comparison before calling it. Any other caller gets an unconditional write, and the cloud-loading path is probably one of them. That would explain how a cloud value of 1 could replace a device value of 3. The fix I want is to do the guard inside `setScoreIfHigher`: return early when the score is less than or equal to `getScore(pack, level)`. I prefer this to adding the check at each call site because it makes the method do what its name says, and it covers every caller at once. The comparison in `setScore` then becomes redundant but harmless.

Some edge cases follow from this. An equal score now causes no write, and it also skips the cloud push that sits behind `fromMenu && toCloud`. According to the updated doc, `getScore` returns -1 for a level that was never played, so a -1 can never be written. I still need to look at how a malformed cloud string is parsed and make sure it ends up at or below the stored value. A test should launch with a lower cloud value ("1") and a malformed one ("x") against stored scores of 3 and 2, and check that both stored scores survive.